The end-to-end game tests have grown the same helpers in several places. Each test class keeps its own "run until" wrapper, its own region tap, and its own way of finding a text field on the screen and tapping inside it. The online tests repeat the same join, ready and start-match steps in three tests, each written a little differently. When a wait times out, the failure says only that a condition was false, with nothing about what the game was showing. I want the shared steps written once. I want a timed-out wait to report the current screen so failures can be diagnosed. Test behaviour should otherwise stay the same.

Right now the online test class defines `Until` as `Assert.True(game.RunUntil(done, seconds))`, and the local match tests have their own copy. Neither passes a message. When one of these waits times out, xunit reports a bare false, and I have to rerun to find out which screen the game was stuck on. `GameSession.WaitForMenu` already does it properly by passing `Screen` as the message. So the session is the natural home for a single `Until` that fails with the screen, and `WaitForMenu` can call it. None of the call sites pass a timeout, so the shared version can take just the condition and keep the 15-second default of `RunUntil`.

The tap-inside-a-control pattern appears three times. Each copy matches a `TextField (x,y WxH)` regex, adds 10 to both groups and sends a `tap`. `GameSession.TapRegion` does the same for the 32x32 troop counters, with an offset of 16, picking the (id−1)-th counter line. I'll make one session method that takes the pattern, an offset and a match index, taps, and returns both the match and the tap command. The connection-form test needs both: it re-taps the code field later, and it asserts the field's coordinates after typing. For `TapRegion` I'll switch to `Regex.Matches` over the whole screen with `RegexOptions.Multiline`, so the `^Label` anchor still matches only at line starts. The index then plays the role that `ElementAt(id - 1)` used to. `Line` moves to the session too, since it is a general screen query, and the local tests' `Ready` and `TapRegion` wrappers become direct calls.

In the online tests, the LAN match test, the reconnect test and the relay test all do the same thing: a client "Can" joins, clicks HAZIRIM, the host waits for `HostCanStartMatch` and clicks MAÇI BAŞLAT. They differ in how thoroughly they wait. Only the LAN test checks the seat's player name and waits for the Gameplay screen. I'll fold these steps into one helper that always does the strictest version. The reconnect and relay tests will then wait slightly longer, but for conditions that ought to hold anyway: the relay client also joins as "Can".

Some parameters are never used. `Start` and `Player` carry a `params string[] args` that no test passes. `ShowsLine` has a `seconds` argument that every caller leaves at 20. I'll drop both so the signatures say what is actually used.

Process startup is duplicated between the online `Player` and `RunDetached` in the update tests, and the SHA-256 hex computation is inline in the update tests. Both should move into `Install`. I need to check that the shared start-info builder keeps what each caller relied on. `Player` ran mono in `Install.GameDir` with redirected stdin, stdout and stderr. `RunDetached` ran it without redirection, in the exe's own folder. `Install.LayOut` probably loses its version arguments in the same pass, so its other callers need a look.

Since this only reshapes test code, the check is that every test in the online, local-match and update suites still passes with the same assertions. In particular, `TapRegion` must land on the same counters as before, and the code-field coordinate assertion must still hold. I'll also force one wait to time out, to confirm the failure message now carries the screen dump.